The settings form's plus/minus buttons for obstacles, walls and the four axis sizes each carry their own copy of the limits as bare numbers, and the walls and size messages even repeat the limit as a separate literal. Changing a limit means hunting down every copy, and it is easy to end up with a clamp and a message that disagree. The dimension-copy loop in game setup also hard-codes 4, and the error calls pass a bare true. Every clamp and message should follow the project's shared limits, so behaviour and wording stay in step when a limit moves.

Today each click handler does the same dance: it steps the counter with a prefix increment or decrement, compares against a literal bound, clamps back to that literal, and calls Error.error with a message, a caption and a bare true. Obstacles clamp at 0 and 7, walls at 0 and 8, and every axis of Data.size at 3 and 29. Only the obstacles maximum builds its message from the clamped value. The walls maximum and all size messages concatenate the literal again (8.ToString(), 3.ToString(), 29.ToString()), and a comment in b_walls_pos_Click warns that the 8 in the message must change with the limit. Separately, the setup code that makes Data.pnext1 equal to Data.pos runs its loop to a fixed 4.

The root issue is duplication. The same number appears in the comparison, the assignment and sometimes the message, across eight size handlers alone. Nothing ties them together, so adjusting one bound can silently leave a mismatched message or a handler that clamps to the old value. The bare true passed to Error.error also says nothing to a reader about which severity is meant.

I want every bound to come from the named limits in Data: MIN_SIZE and MAX_SIZE for the axes, MAX_WALLS and MAX_OBSTACLES for the counts, and NUM_DIM for the dimension loop. The error calls use Error.INFO in place of true. Since nothing else changes alongside this, these names probably already exist; I still need to confirm that each is defined and carries the same value the literals had (3, 29, 8, 7, and 4 for the loop), and that Error.INFO selects the same behaviour as true in the Error.error signature, or this quietly changes what users see. I considered the pattern the obstacles handler already uses, building the text from the clamped field, but for walls and sizes I prefer referencing the constant directly in the message: it reads as the limit itself and cannot drift from the clamp. The lower bound of 0 for obstacles and walls stays literal, because zero is the natural floor for a count, not a tunable limit.

Edge cases are mostly about preserving behaviour. The comparisons stay strict (greater than the max, less than the min), so the limits themselves remain valid values and only one step past them triggers the reset and message, for example 29 plus one clamping back to 29. For the setup loop, Data.pos and Data.pnext1 must hold at least NUM_DIM entries, which I should check where they are allocated; if NUM_DIM is 4 nothing changes.

Beyond the handlers, the explanatory comments still spell out "3..29", "0..8" and the 29-to-30 example. They remain accurate for now, but they describe the current values, so a later change to a limit needs them revisited. The now-stale warning about the separate walls literal goes away because that hazard no longer exists. Other places in the project that validate typed-in sizes or counts probably deserve the same treatment, but that needs a look rather than an assumption.

A test should drive each plus button from the maximum and each minus button from the minimum, then assert the field stays at the limit, the text box shows it, and the reported message names exactly that limit. It should also confirm that values strictly inside the range step normally with no message, and that after game setup each of the NUM_DIM entries of pnext1 equals the corresponding entry of pos.